The widget has three problems. First, when I drag it next to a sibling widget and let it snap to that widget's left side, it lands in the wrong place. It is positioned using the sibling's width when it should use its own, so a sibling of a different size leaves a gap or an overlap. Second, the timer ticks run off the UI thread while the form is being constructed. Third, the form leaks images, brushes, pens, graphics objects and the HTTP response on every redraw and every update check. Docking should be exact, ticks should run on the UI thread, and the leaks should stop.

In the mouse-move handler, the branch that docks to the left of a sibling fires when `mp.X + SizeX` falls within 6 pixels of `ffLoc.X`. It then sets `mp` to `ffLoc.X - ffSizeX`. That places our left edge one sibling-width to the left of the sibling, so our right edge only meets the sibling's left edge when both widgets happen to be the same width. What I want is for our right edge to sit on `ffLoc.X`, which means `ffLoc.X - SizeX`. The test condition already uses `SizeX`, so the fix is consistent with it. A test should set `ffSizeX` to something unlike the form's width, such as 300, put `ffLoc` at (500, 300), simulate a mouse-down and move that lands just inside the 6-pixel window, and assert that the location is (500 - form.Width, 300).

For threading, timer2 is already running when the constructor executes, and its SynchronizingObject can only marshal ticks to the UI thread once the form has a window handle. Until then, ticks fire on pool threads alongside the constructor's work, such as reading the registry and building menus. I will call `CreateHandle()` right after `InitializeComponent()`. I could stop and restart the timer instead, but its setup probably lives in the designer code, and forcing the handle early is the smaller change. A test can check that `InvokeRequired` is true when queried from a `Task.Run` right after construction, which proves the handle exists so ticks have a thread to be handed to.

The remaining work is cleanup. In `createImagelist`, the background PNG is loaded from disk again on every loop iteration and never released, and `imgSrc` is never disposed either. I will load the background once before the loop and dispose both images after it. In the update check, I will close the `StreamReader` and the HTTP response as soon as the body has been read. That must happen before the `Convert.ToInt32` calls, because those can throw.

The tray-icon routine already destroys the HICON but never disposes `g1` or `bmp`, so I will dispose both. In the graph redraw, `img` is replaced by a fresh clone of `imgB` every sixth tick. I will dispose the old image first, guarding against null because the first pass has nothing to release. Within the same block, `p` and `ap` get reassigned to new pens mid-drawing, so I will dispose the old ones before reassigning. The later `ap.Dispose()` still handles the final pen, and `g` needs disposing after the flush. The text-drawing helper creates `aBrush` and `abrush` and never releases them, so I will dispose them after the flush.

I need to check that nothing else keeps a reference to the old `img` after it is replaced. I also need to confirm that no early return between the pen reassignment and the later dispose skips cleanup. I will leave the tray-icon lifetime itself alone.